When a store purchase request fails, for example because the network drops after confirming in the buy popup, the loading effect stays on screen forever and the shop looks frozen. A failed request should take the loading effect away, just as a finished one does.

StoreUIManager implements INetWorkCallback, and both OnFailed overloads, the single-request one and the one taking a list of request/response pairs, only log "错误！OnFailed" with the error code. Something probably raises the loading effect before a request goes out and the success path presumably lowers it, but nothing on failure does, so the overlay never clears. The simplest fix, and the one that follows the existing event style, is to dispatch "on_show_loading" with false in both OnFailed overloads, right after the log. That keeps the loading UI decoupled from this manager. Putting it in only one overload would miss batched requests.

The store test should repeat a purchase, opening the shop, picking dance item 20103 and tapping OkBtn, then turn the network off. It should check that the log contains the StoreUIManager OnFailed line and that LoadingEffect(Clone) is absent from the next screen. The expected screen count rises by one to match.